The open-items form for kindergarten invoices (IfaVrtOtv) does not show kindergarten invoices at all. It reads the communal invoice table with its own columns and closing rules, so kindergarten payers and their outstanding amounts never show up. The form should list the kindergarten invoices issued up to the chosen day that are still unpaid. It should group and filter them by payer name and total what each one still owes. When an invoice is closed as paid, it should leave the list and be recorded as fully paid. Staff need this to chase unpaid kindergarten fees.

The SQL pieces behind this form come from the static class q in Altetro.Kom, and today they select from KFA. They read K.MPID_LOGOR as the name, K.UKPPP as the amount and K.DATZAT as the payment date, and they treat STORNO as the open/closed flag. That is the communal invoice layout, so the form fed by CASH_IFAK lists the wrong rows. I will point the pieces at IFAK instead. The open condition becomes COALESCE(K.ISPLACENO, 0) = 0 OR DATPLA on or after the chosen day, and the rows are ordered by K.IME, K.BROJ. The payer name is aliased to Naziv, because that is the name the form groups and filters by. BROJ, PLACENO and PPV have to be selected too, since closing (RacOtv.ZatRac) probably works from the invoice number and the amount paid. I am keeping these pieces in q rather than building a separate query. q already sits in its own namespace to avoid shadowing the other q classes, and the report reads the same names. For the same reason the report's table also needs the derived columns Razlika, Protekli, NazivIznos, NazivPlaceno and NazivRazlika added to its data fields.

The test should seed IFAK with three rows. Two are open, one partly paid at 40 of 100 and one unpaid at 50. The third is fully paid and marked ISPLACENO. The test then checks that the form lists exactly two rows, that the difference total is 110, and that "Ana Anić" appears in the filter combo after its first entry. Next it closes the first row through the grid double-click and the Vrati button. The row count should drop to one, and IFAK should now hold ISPLACENO = 1 and PLACENO = 100 for that invoice. So a partial payment is topped up to the full amount, not left at 40.

Grid_CellDoubleClick is probably declared on a base form, not on IfaVrtOtv itself. GetMethod on the runtime type does not return a private method declared on a base class. So the test helper Call has to walk up BaseType until it finds the method, and then invoke it.